The case dialog keeps its case in the session under a slot named after the case's key. Two windows open on the same case share one slot, and so do all windows making new cases. The other tabbed dialogs already give each window its own slot. Cases should get the same per-window behaviour so that open windows stop overwriting each other.

Today MaxTabbedCaseDialog.CurrentEntry builds its session slot as "__caseDialogEntry" plus CurrentEntryKey. When the slot is empty it reads the case through CreateCSCaseAccess, using ReadList with MakeKEY. The campaign, address-book and opportunity dialogs instead keep a GUID in the view state and store the entry under that, each with its own copy of the same getter and setter. Keying by the case key is the cause. A new case with no key falls into the shared bare prefix, and two windows on one case share one slot.

I want the GUID-per-window slot and the read-on-miss logic in MaxTabbedDialog once, as generic helpers taking a reader. Each dialog then has a two-line CurrentEntry, and the case dialog reads through its own ReadEntry. That beats copying a fourth EntrySessionKey. The case property should move next to ReadEntry. I still need to check that MaxTabbedCaseDialog derives from MaxTabbedDialog and has CurrentEntryKey available. Setting a keyed entry must update CurrentEntryKey. Setting null must empty the slot so the next get rereads by key. A test should pin down that two dialogs with separate view state get separate slots, and that a new, unkeyed case survives a post-back.